The external references dialog (File menu "Liitetiedostot") still carries a second, read-only "Lohkot" mode that lists the drawing's blocks and counts their inserts in the active layout. Nothing uses that mode: the dialog's one caller always asks for the references. The unused branch still decides the window title, the second column's heading, which buttons show and when Detach can be used. That makes the dialog harder to read and leaves a path no one runs or tests. The dialog should simply be the external references dialog, and it should look and behave exactly as it does now for that caller.

Today BlockDialog stores a `xrefs` flag that Execute receives. Execute uses it to set the caption ("Liitetiedostot" or "Lohkot") and the InfoColumn heading ("Polku" or "Lisäyksiä"), and to show or hide Attach, Detach and Reload. Fill then branches on it. With references it lists `doc.GetExternalReferences()`, showing the file name without its extension, the full path, and the path as the Tag. In block mode it counts the non-deleted vdInsert figures in `ActiveLayOut.Entities` per block and lists every `doc.Blocks` entry with that count. XrefList_SelectedIndexChanged also requires `xrefs` before it enables Detach.

The only caller passes true, so the block branch and every `xrefs ? … : …` choice can never take their other value. The flag is therefore dead configuration. It spreads one real behaviour across Execute, Fill and the selection handler, and a reader has to trace it to learn that nothing changes.

I'll remove the field and the block branch instead of keeping the mode "just in case". A block listing that nobody can open is not a feature, and if one is ever wanted it would be better as its own dialog. The fixed texts go where the other static layout lives, in InitializeComponent: the form's Text becomes "Liitetiedostot" and InfoColumn gets "Polku", next to NameColumn's "Nimi". Execute then only sets `master`, calls Fill and shows the dialog. The buttons no longer need their Visible flags set, because in block mode that was the only place they were hidden. Fill becomes the single foreach over the external references. The selection handler enables Detach when exactly one item is selected. The class summary loses the block-mode sentence and says the one caller asks for the references. With the block code gone, the `System.Collections.Generic`, `vdFigures` and `vdPrimaries` usings are unused, and I'll drop them.

The edge cases stay as they are for the references case. Fill still clears the list and sets Detach disabled after each refill, so attaching, detaching or reloading leaves Detach off until something is selected again. An empty reference list still shows an empty list. I still need to check whether Execute's parameter stays. If it does, the caller compiles untouched; if I remove it, the call site has to change with it. I also need to search for any other mention of the "Lohkot" mode, such as a ribbon item or command text, before deleting it. HelmertDialog has a similar unused `settings` mode that is going away alongside this. That is the same kind of cleanup, but it is a separate file.

The test should pin down what the caller sees. The dialog's caption should be "Liitetiedostot" and the second column "Polku". Attach, Detach and Reload should be visible. Detach should start disabled and become enabled with exactly one selected row. With a reference attached, the row should show the file name without extension and the full path. A test that detaches by selection would also confirm that the Tag still carries the full file name to CmdXref.